When Quick Stack Store is set to defer slot locking to Runeheim QOL, its inventory buttons, the trash can included, are meant to stay hidden. Once that option is turned off, all of them should appear again. The current test checks this by calling an internal update hook with a null argument and reading the buttons from static fields. It never opens the inventory the way a player does. The test should open and reopen a real inventory GUI and check the buttons actually created on it, including how many there are.

Right now the test sorts, trash-flags the amber, and then calls ButtonRenderer.MainButtonUpdate.UpdateInventoryGuiButtons(null) directly. It collects the buttons through a private Buttons() helper that reads eight static fields on ButtonRenderer. Then it asserts that all of them are inactive, or, inside the "Only slot locking with Runeheim QOL" = false scope, that all of them are active. This ties the test to the renderer's internal fields and to an update method that may never run that way in play. It says nothing about what the player sees when the inventory opens. It also never covers the trash can, because Buttons() has no trash button in it.

Instead I will build an InventoryGui with world.Make, call Show(null), and collect the buttons with GetComponentsInChildren<Button>(true). Passing true matters, because inactive buttons have to be found too. Otherwise the "all hidden" assertion would pass with nothing to check. With the option off I call Hide() and then Show(null) again, so the buttons are rebuilt or refreshed through the normal path. There I assert exactly 9 buttons, which is probably the eight existing ones plus the trash can, and that every one is active. The count keeps the check from passing on an empty array, and it catches a button that never gets created. The world.Keep calls and the Buttons() helper go away.

For this to work, the mod's patches probably need to run on InventoryGui.Show and react to the option when the inventory opens. I still need to confirm that other files cover this, and that the test world can create and show an InventoryGui. The remaining assertions on grid position, bag contents and the trash flag stay as they are.